The new-game setup menu (game mode cards, company panel, settings lists, country dropdown, back button) no longer builds against the updated UI and input library. That library renamed its alignment and grid-sizing values, changed how gamepad and hotkey keys are looked up, and changed the dropdown and long-text settings. The menu should compile again and look and behave as it did before: centred and stretched layout, the same fixed and weighted grid columns, the same back and accept hotkey icons, and the hover hint that appears only for mouse-style control. Other main-menu screens need the same update.

The menu builds its whole layout through the engine UI types. Centred controls use HorizontalAlignment.Middle and VerticalAlignment.Middle, and full-width ones use Stretched. Grids are created with SizeType.Proportional and then given fixed columns or rows with SizeType.Absolute. The back button and the game mode cards get their gamepad icons from engine.Keys.GetGamepadKey(ControlKeys.Back) and ControlKeys.Hit. The info text sets LongText.Custom.NoProcess. The dropdowns set DropdownSettings.Type.Selection and add items with target-typed new(...). The Loaders namespace is imported but nothing here probably uses it.

All of this fails now because the library's names moved. Alignment uses Center and Stretch. Grid sizing uses Weight for the shared space and Pixels for fixed tracks. Key lookup takes an int built from a GameKeys value, where Hit seems to have become Accept. LongText.Custom offers None. The dropdown type is a plain number, and the selection mode is 1. The other main-menu files in the same update make the same moves (Middle to Center, Stretched to Stretch, fixed and max sizes to Pixels and Weight, keys to (int)GameKeys), so I follow their lead and keep the code base consistent.

I map each call directly onto its new name instead of adding local aliases or wrapper enums. A shim layer would hide the library's vocabulary and have to be kept in step with it, and the sibling files are already using the new names directly. For the dropdown items I write new SimpleDropdownItem(...) explicitly, because target-typed new probably no longer resolves cleanly against GrowArray.Add or the item constructor. That includes the insert of the random-start entry at index 0, which must still happen after Sort() so it stays first. Setting type = 1 is a bare number. I'd rather have a named value, but the library exposes an int, so I keep the comment context nearby.

The subtle spot is the hotkey hint on the game mode cards. The comment says it shows only under mouse control while the card is hovered, and the check compares engine.Keys.control_type. The updated ControlType appears to label the mouse-and-keyboard mode as Keyboard, so I compare against that. I need to confirm this against the enum's definition, because picking the wrong member would silently show the hint for gamepad users or never show it at all. The same goes for LongText.Custom.None: I should check that it means "no extra processing" and does not change how the info text wraps.

Other things to adjust: the unused using should go. Every Grid constructor and every SetColumn and SetRow call here, including the company panel rows and the vehicle-type icon grid, must use the new sizing values. The remaining main-menu screens change in step, and so do any callers that pass ControlKeys or GamePadKey values.

A test should open the new-game menu and confirm it lays out as before. The mode cards should sit in five columns with the two Size_button gaps fixed. The settings rows should keep a 300-pixel middle column and be stretched to full width. The back button should show the Back icon and the cards the Accept icon. The hover hint should fade in only for mouse-style control and only on the hovered card. The country dropdown should list sorted countries with the random-start entry first and store the chosen id into custom.country.